The rectangle mesh maker produces a broken cross-section when a spline segment runs straight up along the world up axis. A two-point vertical spline should still give a correctly sized and oriented rectangle, just as horizontal splines do.

When a control point has only a previous or only a next neighbour, the maker guards the cross-section direction with a check that `preNorDirection.magnitude` or `nexNorDirection.magnitude` is not equal to `float.Epsilon`. An exact float inequality like that is effectively always true, including when the magnitude is zero. On a vertical segment that direction probably collapses to zero. The code then takes `Vector3.Cross(worldUpDirection, ...)` of a zero vector, so `targetCenterPRightDirection` becomes zero and the rectangle degenerates.

Changing both guards to `> float.Epsilon` fixes the intended meaning without restructuring the branches. A zero or near-zero direction then falls through to the existing fallback, and I still need to confirm that branch gives a sensible right direction. I'll add a test with a spline from the origin straight up by 10 and `rectangeSize` of (2, 1). It pins the first vertex at (-1, 0.5, 0), which checks both the width and the orientation on that vertical case.